On macOS the score's text tool renderer does not build or work. It subscribes to colour and slider events through the control's ColorChosen and TextSizeSlider sub-controls, and it reads a UIColor from the colour arguments, which is iOS-only. The wanted outcome is that choosing a text colour or moving the size slider on the Mac control reaches the shared text tool view, as on iOS.

The renderer currently hooks into Control.ColorChosen.ValueChanged and Control.TextSizeSlider.ValueChanged in the element-change handler and unhooks them on dispose. Its colour handler passes e.UIColor to Element.AssignTextColor. That looks carried over from the iOS renderer. The Mac control exposes its own events instead, ColorChosenChanged and SliderPositionChanged. The argument types were also empty: ColorChosenArgs and SliderPositionArgs took values in their constructors but never stored them. I am making them keep ChosenColor and NewPosition, so my handlers can read them. The colour handler then uses e.ChosenColor.Color, which is probably a Xamarin.Forms Color, the type AssignTextColor expects.

I am switching to the control's own events rather than reaching into its sub-controls. That keeps the renderer out of the Mac control's internals, and the subscribe and unsubscribe paths must change in step so no handler leaks. The size handler still needs a look, to make sure it forwards NewPosition to AlternateTextSizeSliderChanged, which multiplies by four. A test should check that choosing a colour raises TextColorChanged with that colour, and that slider position 6 gives size 24.